Every test file in the suite prepares the client in its own way. Each repeats the same usings. Each has its own idea of how the app starts, how a user is created and chosen, and how a reading and its Source are built. The glucose tests even set the glucose search slots by hand, because the shared start step does not. These copies drift apart from each other and from the real client. I want one shared way to start like App.OnStartup does, select a user, and add readings the way the add dialogs do. The glucose tests should rely on it, with their checks unchanged.

Today GlucoseTests derives from TestDatabase. Its constructor calls ManualReadingPatient.Create() and then sets GeneralDeclaration.glucoseSearchTimeSlots to every GlucoseTimeBlocks value, copying App.InitializeSearchCriteriaForGlucoseMeasurements by hand. It has a private AddInMgDl that builds a GlucoseMeasurement as chAddEditGlucoseMeasurements does in add mode with mg/dL ticked. That helper looks the duration setting up in DurationSettingsForCurrentUser, gets its Source from ManualReadingPatient.Source, and saves it through InsertManualGlucoseMeasurement. The edit test builds its UpdatedSource through ManualReadingPatient.UpdatedSource with the PC prefix.

The trouble is that the same client steps exist several times with different shapes. There is ManualReadingPatient here. Other files use ClientSteps.StartApp and CreateAndSelectUser, a ClientPatientDatabase with CreatePatient, ClientReadings helpers, and their own private Source builder. ClientSteps.StartApp sets the release version and the blood pressure filter. It leaves out the glucose slots, so this class patches the gap itself. Any of these copies can drift from what the client really does, and a test would then pass against a state the app never reaches.

I want one place to hold it. StartApp grows to cover what App.OnStartup loads: settings, both search filters, devices, all users' settings, lookups and the release version. The reading and Source builders move into ClientSteps, and two abstract bases go on top. ClientDatabase starts the app, and ClientUserDatabase also creates and selects a user. The common namespaces, plus a static import of ClientSteps, become global usings, so each test file keeps only what it alone needs. I could have GlucoseTests call StartApp and CreateAndSelectUser in its own constructor. That would leave every class repeating the same two lines, and a fixture with two levels fits both kinds of test. The diary test creates its own user, and the glucose test needs one from the start. Keeping ManualReadingPatient is also worse. It is a second way of making a user, beside the path that mirrors ucUser.Save and ucHeader.ChangeUser.

The shared AddInMgDl has to carry the glucose class's semantics. Most calls here use Breakfast with Pre, or Lunch with Pre, and the diary test adds a glucose reading with no block or marking at all. So block and marking should probably default to Breakfast and Pre, with an optional list of medication refs that defaults to empty. That way the shortened calls store the same readings as before. The duration setting must still resolve for the selected user. Otherwise the reading lands in the wrong slot, and the distributed analysis groups shift. The 12 mg/dL reading must still be saved and flagged IsInvalidData. The shared UpdatedSource should keep the PC prefix the edit test used.

Besides this file, the other test files drop their usings and private Source builders. The diary tests move from ClientPatientDatabase and ClientReadings to ClientDatabase and the shared adders, and the export-style file replaces its inline medication and readings with the shared builders. ManualReadingPatient, ClientReadings and ClientPatientDatabase probably have no users left after this. I still need to check that before deleting them.

The tests themselves should pin down that nothing changed in meaning. Editing a reading must still return "1". The mmol/L switch must still show the converted values. The 12 mg/dL reading must still be marked invalid, and the distributed chart must still grade the readings against the 70 to 160 mg/dL defaults with the same groups as before.